A timer's ActionReady handler cannot reliably restart its own timer or register another one. A restart from inside the handler is lost, and the running timer falls back to the next step of the old schedule. Starting an already-running timer also does not persist its new deadline, so after a reload it comes back with the stale one. Handlers should be able to restart timers and register new ones, and every restart should survive a reload.

Today CheckReadiness raises ActionReady before it advances nextActionDateTime in whole steps and calls Save. If a handler calls StartCountDown, the deadline it sets is overwritten straight after by the stepping from the old deadline. The fix is to advance and save first, then raise the event, so whatever the handler does is the final state. StartCountDown has a second problem. It goes through the IsRunning setter, which saves only when the value changes, so restarting a running timer writes nothing. I'll set isRunning directly and call Save unconditionally. I'm keeping the setter's change-only saving because it still spares a redundant Stop a write, and I'll update its comment to match.

The handler may also register a timer while the checking loop is walking the actions dictionary, and that throws. The loop elsewhere needs to enumerate a copy. Tests should cover three things: a restart of a running timer keeps roughly the full span after a reload, a handler restart keeps the full span, and a timer registered from inside a handler still fires later.